The login methods now center on SITHS, SoftSiths, SAML, Basic and YubiKey, but the session re-authentication request still decides "soft" login and forced logout by the old rules. It should treat a session as soft only when the configured login method is SoftSiths. It should force a logout when the network is down or when SITHS cannot be used offline, so users aren't left in a session that can't be renewed.

Right now the re-authentication request sets `IsSoft` by comparing the `LoginMethodType` core setting against `LoginMethod.Soft`. Elsewhere the login-method handling now uses `Siths`, `SoftSiths`, `Saml`, `Basic` and `YubiKey`, so this comparison has to name `SoftSiths`. A plain SITHS login must not count as soft. The catch block also decides whether to set the logout flag. It does so on a `SharedCoreException` with `NetworkConnectionFailed`, or on an `AssistedLivingException` with `ServerRequestFailed`. With card-based login, the case we can't recover from is the shared core reporting `SithsNotSupportedOffline`. That is the second condition I want, alongside the unchanged network-failure check.

I'm keeping two separate pattern checks on `SharedCoreException` instead of folding them into one test with two codes. It mirrors the existing shape and keeps each cause readable, and the logging and deferred-logout flag stay as they are. The comment above the condition still talks about "a failed server request", so I should look at whether it needs rewording. A test should pin down three things. `IsSoft` is true for `SoftSiths` and false for `Siths` and the other methods. The logout flag is set for both `NetworkConnectionFailed` and `SithsNotSupportedOffline`. An unrelated error code does not set it.